The shared helper library this code depends on now exposes its types (Convert, Identify, Module, File, Picture) under the `iasm` namespace instead of `velrania`. The sydetro.Base.Functions helpers, and the UI code that uses the same helpers, still import and qualify everything with the old namespace, so they no longer build against the current library. They should compile and use the renamed namespace with no change in behaviour. Date parsing, week and weekday names, hex display, class copying and property skipping should work exactly as before, including the localized resource lookups and their Korean fallbacks.

Right now this helper class opens with `using velrania;` and reaches into that library with fully qualified calls. `ToDateTime` seeds its result from `velrania.Convert.FromTimeStamp()`. It checks 17-character strings with `velrania.Identify.IsDateTime` and 8-character strings with `velrania.Identify.IsNumber`. The week-sequence and weekday names come from `velrania.Module.GetVelraniaResource` using keys `__IAS_0006` through `__IAS_0018`, each with a Korean fallback. `ByteToHexDisplay` pads through `velrania.Convert.ToSpaceString`. `CopyClass` round-trips an object through `StructToXmlBytes` and `XmlBytesToStruct`. The two property-walking loops skip names found by `velrania.Identify.isExistInArray`.

The library's namespace is now `iasm`. Every one of these references, and the `using` directive itself, points at a namespace that no longer resolves, so the file fails to build. This is a rename only. The type and member names stay the same, including the oddly named `GetVelraniaResource`, so I leave those method names and all resource keys and fallback strings untouched.

I could simply swap the directive for `using iasm;` and leave the call sites alone. I prefer to drop the directive and qualify each call as `iasm.Convert`, `iasm.Identify` and `iasm.Module`. An open import of a namespace that contains a `Convert` type sits badly next to `System.Convert`, which this file already uses by its full name in `ByteToHexDisplay`. In the sibling project-file helper, an open import that contains `File` probably clashes with `System.IO.File` in the same way. That file currently calls `File.GetFilePath`, `File.OpenText`, `File.Combine` and similar without qualification, relying on the velrania import. It needs an explicit `iasm.File` prefix on each call, not just a new directive. Explicit qualification keeps every call site unambiguous and makes the dependency easy to spot. In this file every call was already qualified, so the edit is a mechanical change of prefix plus removing the dead import.

The same treatment goes to the other affected places. That includes the value-conversion helper in the same namespace, which uses `GetNewObject`, `GetNewObjectArray`, `isNumbericField`, `IsDateTime` and `isExistInArray`. It also includes the UI text box control, which uses `Picture.Grayscale`, `ToColor`, `ToFont`, `FromFont` and `isExistInArray`. Beyond those, I still need to search the whole solution for any remaining `velrania` references. I also need to confirm that the project references point at the assembly that provides `iasm`. A comment that mentions velrania by name is harmless, though I may tidy it later.

Nothing about behaviour should move. I need to watch for overload differences: the renamed members must accept the same arguments, such as `ToSpaceString(string, int, string)`, `isExistInArray` with both string and int values, and `XmlBytesToStruct(byte[], Type)`. If any signature changed alongside the namespace, the compiler will flag it, and I would rather see that than silently pick a different overload. The weekday path still takes `Substring(0, 1)` when `full` is false, so the resource lookup must keep returning a non-empty string.

A test should pin down that `ToDateTime(null)` still returns whatever `FromTimeStamp()` yields. It should check that an eight-digit numeric string such as "20240115" parses to that date. Each `DayOfWeek` should map to its resource text, and the one-character short form should still work. `ByteToHexDisplay` should probably still produce two characters for small values, padded with "0". `CopyClass` should return an equal but distinct instance. The property loops should still skip names listed in `skipName`. Beyond those checks, a clean build of the whole solution is the main evidence that the rename is complete.